The LogiDll command that remembers which external-program project was picked for the current configuration still uses the old Acme.BIM namespaces. The codebase is moving to Telmelia.BIM. This command needs to move along with its sibling commands so the project keeps building under the new naming.

Right now this command lives in Acme.BIM.Revit.Commands.LogiDll. It imports Acme.BIM.Revit.Api.Commands and the LogiDll connector abstraction namespaces for Contracts, Response and Data. The other LogiDll commands, the project-key map and the selection helpers are all being moved to Telmelia.BIM. Once the connector and API assemblies expose Telmelia-prefixed namespaces, these Acme usings will no longer resolve. The fix is to change the namespace and the using directives to the Telmelia prefix. It is a pure rename, so none of the command logic changes.

A global alias or type forwarding would also keep the code compiling, but it would leave a mixed naming scheme. Renaming in place matches what the rest of the folder is doing. I should check whether this file compares against FeatureSupport.NotSupported, because sibling commands switch to FeatureSupport.Unsupported. Success here means the solution compiles and the command still resolves the process-wide project-key map in the same namespace.